Building the COM bridge project produces a run of compiler warnings about variables that are declared and never used. They come from the catch blocks that handle WCF communication failures and timeouts. Those blocks reconnect to the server and retry the call, but they never look at the exception they catch. The warnings bury the ones that matter and get in the way of a clean build, or a build that treats warnings as errors. I want those warnings gone. The retry-on-failure behaviour must stay exactly as it is today.

Each bridge method, such as AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, wraps its remote call in a try with several catch clauses. One clause rethrows as a COMException built from ex.Message, so that clause does use its variable. Another clause catches System.ServiceModel.CommunicationException, calls InicializaServer() and retries the same call on the rebuilt proxy. The two methods further down, which marshal pDataIN/pDataOUT and pDataIn/pDataOut arrays, also have a System.TimeoutException clause that does the same reconnect and retry. Those reconnect clauses bind the exception to ex or tex and never read it. That is where the compiler's unused-variable warning comes from.

The fix is to drop the variable name from those catch clauses and keep only the exception type. C# allows this, and the catch still matches the same exceptions. No code in these blocks refers to the variable, so nothing else needs to change inside them. I considered two alternatives. I could suppress the warning with a pragma, but that hides real problems elsewhere. I could log the exception to make use of the variable, but that changes behaviour and adds a dependency the task doesn't ask for. I also must not touch the clauses that rethrow as COMException, because they really do use ex.Message. Removing the name there would break the build.

I should check that the clause order stays the same. The more specific handler above each CommunicationException clause, whatever type it is, still has to come first. Otherwise the compiler raises an error about an unreachable catch. I'm only changing the variable names, so the order is unaffected. The TimeoutException clauses in the array-marshalling methods come after the CommunicationException clauses. TimeoutException isn't derived from CommunicationException, so that order stays legal. Some other clause in the file might still bind an unused variable. I should look over the rest of the file once I'm done, rather than assume these hunks cover every case.

Nothing outside this file needs to change. The public COM surface keeps the same signatures and the same handling, so callers see no difference. The retry still runs exactly once, after InicializaServer(). If the retry itself throws, that exception still propagates, as it does today.

A test should pin down that behaviour is unchanged. When the first call on the proxy throws a CommunicationException, or a TimeoutException in the two array methods, the bridge reinitialises and returns the result of the second call. The out and ref values, such as ErrorCount, RecsOut and pDataOUT, must still come back filled. The exceptions that get rethrown must still arrive as COMException carrying the original message. The build itself should also show no unused-variable warnings for this file.